The printer catalog and the build-plate model do not agree on the name for a rectangular plate, so the catalog cannot compile. The catalog also tags each printer with a printer family that the models do not define yet. A build-plate's settings can be written but not read back, so nothing can check a preset that has been applied. Every rectangular printer in the catalog should use the same shape name as the rest of the code. Its dimensions and family tags should stay exactly as they are, so the project builds and preset selection can work.

The catalog in BuildPlatePresets.All lists seven printers. Six of them give their shape as BuildPlateShape.Rectangular: x1c, p1s, ender, kobra, prusamini and prusamk45. The bot16 delta printer uses BuildPlateShape.Round. BuildPlate itself is moving its default shape to BuildPlateShape.Rectangle. So the shape enum probably names that member Rectangle, although I still need to look at where BuildPlateShape is declared to be sure. Either way the catalog and the model have to use one name. Rectangle is the one the model is being written against, so I rename the catalog entries to match. Adding a Rectangular alias would leave two names for one shape.

Each entry also passes a PrinterFamily value: BambuLab, Creality, Anycubic, PrusaClassic and Flashforge. That enum is being added to the models namespace with those members, so these references should resolve once it exists. I keep the widths, depths, diameters and heights exactly as they are. In particular, the Ender keeps 220 by 220 with a 250 height, the Kobra keeps 250 by 220 with a 250 height, and the MK4 keeps 255 by 210 with a 220 height. Only the shape identifier changes.

BuildPlate gets getters on all its properties, because ApplyPrinterPreset and any checks need to read the plate back. The model's ApplyPrinterPreset clamps the diameter. For a Round preset it uses DiameterMm, and otherwise it uses the smaller of WidthMm and DepthMm. That branch depends on these entries carrying the right shape. A test should confirm that every catalog entry except bot16 reports Rectangle and bot16 reports Round. It should also check that the first entry is x1c, since the model's default PrinterPreset is All[0]. Finally, applying the Kobra preset should clamp the diameter to 220 and the height to 250. BuildPlatePresets.ApplyTo probably also mentions the shape, so I still need to check it.